Callers that hold a campaign or chapter (race chain) id as a plain int have to write out the full static helper call for every range check or conversion, which reads poorly in the new campaign UI and unlock code. There is also no direct way to tell whether a chain belongs to the random campaign, or to get a chain's zero-based position within its campaign. Both are wanted, without breaking existing call sites.

The campaign id helpers, such as IsValidXId, IsValidMonoId and ChapterIdToCampaignId, are plain static methods. I make them extension methods on int by adding `this` to the parameter. Existing static calls like CampaignsIds.IsValidXId(campaignId) in the unlock utilities still compile unchanged. ChapterIdToCampaignId keeps its behaviour: it asks the resolved BaseModel for the RaceChainMetaMivatro and falls back to ChapterIdToCampaignIdFast when there is none. The cost is that these names now show up on every int in completion lists, and I accept that.

For the random check I delegate to IsRandomCampaign with the chain id, so that one range definition is the single source of truth. I still need to check that IsRandomCampaign really accepts chain ids and not only the campaign id. For the zero-based index I subtract ChapterIdToCampaignIdFast from the chain id. I use the fast version and not the model lookup, because the result should be an id offset. This only holds if chain ids follow the campaign id contiguously, and that is probably worth confirming. Tests should pin down that the first chain of a campaign yields 0, that a random chain is detected and an X or mono chain is not, and that the existing static call sites still compile.